When the mobile features request fails or returns anything other than OK, the client treats the failure as "no features available" and clears its cached feature list. A transient server or network problem should leave the previously cached features in place.

GetAvailableFeatureIds calls "/MobileFeatures" through _client.Rest.ExecuteRequestAsync. On OK it builds a Feature for each id via RestParameter.BuildParam and returns the list. On any other status it returns the same list, still empty. The existing comment says LoadFeaturesAsync then loads that empty list, which wipes the cache. So a failed request looks exactly like a successful reply with zero features.

I want to keep those two cases apart. A successful but empty response should still return an empty list, so a real "no features" answer still clears the cache. Any non-OK status returns null instead, and I'll update the comment to say so. That only helps if LoadFeaturesAsync skips a null result and keeps the cache. No comment claims it does, so I still need to check LoadFeaturesAsync and every other caller for null handling before relying on it. I'm not changing behaviour for exceptions thrown by the request, if any. Tests should cover three cases. A non-OK status leaves the cache untouched. OK with no ids clears it. OK with ids replaces it.